Loading OBVIMEX project data (waveform .dta files, seq.dat, wav.dat and the saved form/graph property file) lets BinaryFormatter resolve any type name it finds in the file. We want every place that reads these project files, including the AWG4000 import, to resolve stored types in one consistent, project-controlled way, so existing project files keep loading predictably.

Each loader here builds a fresh BinaryFormatter with default type binding and then deserializes. That covers the single-waveform .dta reader, the WaveformData_Class reader, and the seq.dat reader that returns a List of SEQInstructionCodeType. The same pattern appears in the wav.dat grid update, the graph and form property loaders, and the AWG4000 folder import. None of them has a say in how type names stored in the file are matched to runtime types. I want one binder class in OBVIMEX.Classes that every reading formatter uses. I'll assign it right after each formatter is constructed. A shared factory method would be tidier, but the formatters are created inline at many call sites, and setting the Binder property leaves each method's structure and file handling as it is.

The binder has to map every type these files really contain. That means the waveform classes, WaveformData_Class, SEQInstructionCodeType, the generic List wrappers around them, and whatever the property file stores. Anything it misses will stop existing files from loading. Serialization-only formatters don't need it. Any other deserialization sites in the project still need a look. A test should round-trip each file kind, and it should load files written before this change.